The shop tests find the cat's Pet and the Tires row label by searching any child, which becomes unreliable as the scene layout changes. Prefabs are moving out of the scenes and inventory rows now carry their label on the button itself. Tests should name exactly what they check.

Right now PeepBodiesAreBuiltByTypeAndStaffWanderToWorkPois takes the first Pet anywhere under "Cat" via GetComponentInChildren. The last assertion reads the first TextMeshProUGUI under "Tires". Both depend on hierarchy order and on what else sits below those objects. The inventory rows in GameScenes no longer get a child "Label": the button gets its own TextMeshProUGUI. So a children search on "Tires" may now hit the row itself or something else, depending on how Find resolves the name. Prefabs also stop living under an inactive "Prefabs" object under the GameManager. That changes what is inactive or reachable.

Instead of another broad search, I pin the cat to its "CatBody(Clone)" child and read its Pet directly. I read the Tires text through a Text helper on the test base, which I still need to check exists, so label lookup lives in one place. The tests should keep asserting that the cat's Pet animator is the same as the Peep's, and that the label reads "Tires 2".